The colour-space conversion classes name their parts inconsistently. In DeviceNConversion the tint transform function is stored and exposed as "unit", and sibling classes use names like "inner" and "domain". Readers have to guess what each field holds. The fields and accessors should be named for what they actually represent.

DeviceNConversion stores the function built from the source's GetTintTransform() in a field called unit. It exposes that field through GetUnit() and sets it through SetUnit(). The function maps tint values to the alternate space's components, so "unit" says nothing useful. The same confusion appears in the sibling classes. SeparationConversion keeps its alternate in "inner" and its tint function in "domain". IccBasedConversion and IndexedConversion also use "inner", and PatternConversion has an Inner() method. I want each name to match the PDF concept, so the DeviceN one becomes tintTransform with GetTintTransform and SetTintTransform.

This is a pure rename. The constructor still builds the alternate first and then the function. The only external caller I know of is the DeviceN colour code that evaluates the tint function, and it has to call GetTintTransform. I should search the project for any other GetUnit callers. There is no behaviour to test beyond a successful compile and the existing DeviceN conversions producing the same output.